The hand-sorting preferences no longer line up with the card model, whose suit values are now named in the singular (Spade, Heart, Club, Diamond). The letter mapping, its reverse, and the standard suit order should use those names so the file builds again. Also, sorting a hand without naming a call should default to `Call.Null` rather than `Call.Hokm`.

`SortPrefs` refers to suits by plural names in three places. `Letter` turns a suit into 's', 'h' or 'c', with anything else falling to 'd'. `FromLetter` goes the other way and returns null for an unknown letter. The `Standard` order lists spades, hearts, clubs, diamonds. Now that `Cards.Suit` uses singular names, every one of those references breaks. I only rename them. The letters, the fallback to 'd', the null for unknown letters, the order in `Standard` and its flags all stay as they are, so any saved preference strings still decode the same way. I keep the switch form rather than deriving letters from enum names, because the letters are a stored format and should not follow a rename.

`Sort` also takes an optional call that defaults to `Call.Hokm`. I change that default to `Call.Null`, so any caller that omits the argument now sorts under a different call. I still need to check each such caller and decide whether it should pass `Call.Hokm` explicitly. I also need to look at how the sort body treats `Call.Null`. A test should check that `Letter` and `FromLetter` round-trip all four suits, that an unknown letter gives null, and that `Standard` keeps its order. It should also pin what `Sort` does when no call is given.